The day summary tests are hard to read and partly check the wrong things. The end-of-day scenario reaches the summary by calling the phase skipper directly, not through the clock and the passage of time as a player would. Labels are checked one field at a time. Hidden labels get separate visibility asserts, and the rating and element names are read through localization IDs rather than their shown text. I want each test to read as a short statement of what the screen shows: only visible label texts, compared as whole lines. That makes regressions in the summary and dish views easy to spot.

Today the day summary tests read UI state in several different ways. A private Text helper pulls one TMP_Text field. MoneyTexts builds an array for the four money labels. The rating label and selected element name are read as AutoLocalizedTextMeshProUGUI LocId. The hidden duration label gets its own activeSelf assert. Buttons are fetched with EngineHost.GetField<Button> into locals and then pressed. ProductRows already does the better thing: it joins only the labels whose gameObject is activeInHierarchy. So the row assertions say exactly what a player sees, and the other assertions do not.

The main scenario also reaches the end of the day artificially, by calling service.SushiTime.SkipPhase three times after forcing the phone open. That bypasses the clock UI and the timer. So the test proves that the summary appears after a phase skip, not after a real day ends. I want to drive it like a player: click kitchen.Clock twice and then StepSeconds(60.5f). The half second over a minute probably gives margin past the last phase boundary. I should confirm that two clicks plus that step really lands in the summary phase, and that the phone is closed when the summary shows, because the test asserts Phone.Active is false.

I will generalise ProductRows' approach into one Texts(owner, params string[] labels) helper that joins the visible label texts with spaces. ProductRows then calls it, and fixed arrays MoneyLabels and InfoLabels replace the inline name lists. The visibility filter changes what the info assertions mean. The nigiri line leaves out the duration, because that label is hidden, and the special set line includes "00:01". So the old separate durationLabel visibility check becomes part of the string comparison. InfoLabels also includes customerTypeLabel, which is newly covered. Reading the rating and selected-element labels through TMP_Text text instead of LocId assumes the shown text equals the key in the test host. That is probably true, since the product rows already show raw keys like DLC_Sushi_cookedRice, but I should check it holds for the rating control. A tiny Press(owner, button) helper removes the button-fetching boilerplate.

I could keep the string-array comparisons and just filter them. But a single joined string gives one readable expected line per label group and still fails with a clear diff. For boolean pairs I will compare tuples, such as (popup active, view active) or (calls, active). That way the popup test states each step in one assert, with no locals for confirm and cancel.

Edge cases: a label whose text is empty but visible still adds an extra space. That is acceptable and visible in a failing diff. The joined form cannot tell a hidden label from a missing one, but the expected strings are specific enough. I will drop the assertion that singleElementProductsList is empty for the nigiri. The sashimi section still checks the single and multi lists against each other, so coverage of the list switch remains. The red and white colour assert on expenses and profit stays as a direct field read, because colour is not text.

The tests should pin down several things. The summary opens through the real clock flow. The money line reads "6 18 0 24" in the main scenario and "6 1 -41 80" in the money-info test. Each dish row shows name and customer type. The info panel shows only the relevant labels per dish. The finish and cancel or confirm sequence leaves the popup and view in the expected states and moves to day 2 in Preparation.